The font-scaled spacing helper in UiSpacing is called `S`. That name is too terse: at call sites like `Padding = UiSpacing.S(0, 6, 8, 0)` nobody can tell it scales values with the current font. Give it a descriptive name and update every caller across the UI so the spacing code reads clearly.

In the BswM config panel, the init row's TableLayoutPanel gets its bottom padding from `UiSpacing.S(0, 0, 0, 6)`. The initial-action-list label gets its padding from `UiSpacing.S(0, 6, 8, 0)`. Both calls go through the single-letter helper, which returns font-scaled spacing. A comment in UserSelectionForm already has to explain that the font scale is set via `UseScaleFont` before any `S` call. That is a sign the name does not explain itself. I'll call it `Scale`, because it scales values and reads naturally next to `Pad`.

This is a pure rename. The arguments stay the same and `UiSpacing.Pad(0)` is left alone, so layout should not change. I have to update every caller in one go, or the build breaks. That includes both overloads, the four-value Padding one and the int one used for `CompactToolbarHeight` and the list minimum height. The callers are spread over the NM, EcuM, ControlLayout and user-selection code, plus other files. I also need to update the comment that names the method. A compile plus a quick look at a few panels is enough to check it, since no behaviour changes.